The print-queue test, like several other tests here, only works on Windows. It builds paths by joining names with a hard-coded backslash, and so does the production code it exercises, PrintQueue. The test also leaves its temp folder behind after each run. I want the test and the code to build paths in a way that works on any platform. The test should also clean up fully after itself, so runs stay isolated and the temp area does not fill up.

Right now the test creates a "ljwebview-test" folder under the temp path and builds queueFile by appending "\\printqueue.txt". It deletes that file before the run and again in finally, but the folder itself survives. PrintQueue does the same thing with the current directory: it appends "\\printqueue.txt" and "\\GFAutoPrint.exe". On a non-Windows machine the backslash just becomes part of the file name. The test and PrintQueue still agree, but only because both build the same odd name, and the path is wrong. So I'll switch both sides to Path.Combine, and the AutoUpdate path code too, since it has the same habit.

For cleanup I'll remove the whole directory recursively in finally. That covers anything else written there as well, and it makes the upfront File.Delete unnecessary, as long as no stale folder is left over from an old run. The test should still pin down that the queue file holds the success message followed by each label, url and title joined by tabs. It should also check that starting the missing GFAutoPrint.exe throws Win32Exception after the file is written. I'll reword the comment to say the exe is not in this folder.